Frag grenades bought in the shop are not kept reliably between sessions. The coins are taken and the count goes up, but after a restart the stored frag grenade count probably is not what the shop saved. Smoke grenades already behave correctly. Frag grenade purchases should persist the same way, so players do not lose what they paid for.

In Helpers, the branch for the weapon named "Frag_Grenade" writes the count to PlayerPrefs under "FragGrenade". The other setter and GetFragGrenade also use "FragGrenade", while the weapon itself, and its shop button path "Frag_Grenade/cena", use the underscored name. Whatever keys its saved count by the weapon name probably does not agree with these helpers, so the saved count and the read count can drift apart. I will use "Frag_Grenade" as the key everywhere in Helpers instead of renaming the weapon, because that name is already part of scene paths and lookups such as GunDefinition.FindByName. Counts saved under the old key will no longer be read. When nothing is stored, GetFragGrenade falls back to 3.

For the test, I am moving the existing shop test from SmokeGrenade to Frag_Grenade, since smoke is already covered. Starting from 25 coins, one purchase should give 6 grenades in total, change the button text to "10 pixel coins to buy 3 bombs ", and leave 15 coins. After Restart the grenade must still be Activate and show 1 now and 5 in reserve. I check the grenade's restored BulletsNow and BulletsMax after the restore instead of reading the raw PlayerPrefs value.